Moving pages and folders between archives by drag and drop can quietly damage saved pages. If a page's .htm moves but its "_files" folder cannot, the page ends up split across two folders and no error appears. When a page moves under a new name, its source file is deleted before the new one is written, so a failed write loses the content. After a folder is moved, a node that was copied earlier can still be offered for pasting even though it is no longer in the tree. A move that fails should leave every page whole where it was, and report the failure.

Today MovePageFiles moves the .htm, then the "_files" folder, inside a catch that swallows everything. A locked "_files" folder therefore leaves the .htm at the destination, the folder at the source, and a drop that looks like it worked. The rename variant reads the old .htm, deletes it, and only then writes the rewritten copy and moves the folder, so any failure after the delete loses the page. In the drag-move branch, m_CopiedNode is never looked at, so it can still point at a node the move has taken out of the tree.

For MovePageFiles I want the failure to reach the caller before the tree node moves, so the tree and the disk stay in agreement. Copying everything first and deleting the sources afterwards would also work, but it doubles the I/O for large "_files" folders. Undoing the one step that can have happened is simpler. In the catch, if both the source and destination .htm exist, the move left a stray copy, so I delete the destination. If only the destination exists, I move it back. Then I rethrow. A missing .htm or "_files" used to be hidden by the old catch, so I check for each one and skip it, rather than turn a harmless gap into a new error. In the rename path I move the source delete to the end, after the write and the folder move, and skip the folder move if the folder is absent.

For the copied node I clear m_CopiedNode after a move only when its Parent is null, which treats it the way a delete does. A folder whose move is held back by a locked child stays in the tree, so the copy should still be pasteable. That case only works if MoveNodeFolder keeps the source folder and its XML node whenever a child fails to move, deleting them only once every child has moved. That part still needs a careful look.

The test locks paths with chattr +i. Dropping a page whose "_files" is locked, or onto a folder whose directory is locked, must throw and leave the page under its old parent, intact. Dropping a copied folder while its page's .htm is locked must keep the source folder with its one child and the copied node's XML, show the page at the target, and keep "paste" in the root menu. A second, unlocked drop must succeed and then remove "paste".